The management client no longer compiles against the current shared libraries: several names it relies on have changed there, including enum members for tab isolation, client type, and message-dialog style, plus the helper that reports an assembly's build date. The client needs to build again and behave as before. It should still pick a group's process info from the right kind of tab, register with the server as the management client, and show the same "Server Info" diagnostics dialog.

This file uses four things that no longer match the shared code. When it looks for process info per group, it picks the first tab with non-blank ProcessInfo and IsolationType.Thread. On connect it registers with ClientTypes.WpfClient, passing cached stats version 0 when StatsCache is null. The diagnostics method builds its text by calling GetBuildDateTime as an extension on the executing assembly, then shows it with MessageDialogStyle.Okay. The shared libraries now expose IsolationType.Legacy, ClientTypes.ManagementUI, MessageDialogStyle.Ok, and a static ExtractAssemblyBuildDate.GetBuildDateTime that takes the assembly as an argument.

I'm mapping each old name to its current counterpart rather than adding compatibility shims. A shim would keep stale names alive and hide the drift. The risk is semantic, not syntactic. I still need to confirm that Legacy is the isolation mode that Thread used to mean, so the tab search still finds the same tabs. I also need to confirm the server treats ManagementUI the way it treated WpfClient during registration. If either mapping is wrong, the code will compile and quietly pick no tab, or register as the wrong kind of client. The text of the diagnostics string should stay exactly the same, including the version, the build date, the blank line, and the server's text.

The same renames probably reach other view models that use these enums and dialog helpers, so I'll search the whole client for the old names. A test should check three things: the tab search returns a tab with the new isolation value, registration sends ManagementUI, and the diagnostics string keeps its format.